Copying a vector with CopyVector writes past the end of the 12-byte vector header and clobbers whatever memory follows it. Initializing an iterator has the same problem with its single field. Stores into these structures need to respect their 4-byte field layout, so neighbouring allocations stay intact.

The vector header `std.de` is laid out as three 4-byte slots at offsets 0, 4 and 8: begin, end and capacity end. `ReserveCapacity` fills those slots by storing through `SmjCaptureDestinationInfo**`. In a 64-bit process each of those stores is 8 bytes wide. The store at offset 8 therefore reaches byte 16 of a 12-byte block, and the earlier stores overlap the next slot. `InitIterator` has the same flaw: it stores a full `std.ei*` into what is a 4-byte field of `std.ee`.

The fix is to store through `int*` and cast the values to `int`, so every write matches the 4-byte slot width. The rest of the code probably already treats these fields as ints; the tests build the `range` header with `(int)` stores. I am not changing the layout to 8-byte fields, because everything else assumes 12-byte headers. The pointer truncation this relies on already happens elsewhere.

`CopyVector` probably reaches `ReserveCapacity`, but that needs a look. For a test, I will allocate 16 bytes for the destination header and put a sentinel at int index 3. After `CopyVector` runs, the sentinel must be unchanged.